On the customer information screen, three things go wrong. The scratch pad can still open after saving fails with an exception. Each scratch pad window is left behind undisposed once it closes. Pressing the index or help key crashes with a null reference when the focused control has no name and its parent has no Tag. The scratch pad should open only after a clean save, and both keys should simply do nothing when no tag is set.

Before opening the scratch pad, the code calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. That flag covers validation errors. The separate mblnIsExceptionThrown flag probably records a failure during the save itself, and the current check ignores it, so the pad can open against values that were never saved. The comment says the pad is meant to work against the current values, so I require both flags to be false. Separately, tmpStateScratchPad is shown as a dialog and then dropped. A modal form is not disposed when it closes, so I dispose it after the result handling (CalculateRefundMeter, LoadStoredValues). I need to confirm that nothing reads from it after that point. Wrapping it in a using block would be tidier, but an explicit Dispose at the end keeps the existing structure intact.

In the index and help handlers, when ActiveControl.Name is empty, the code calls ActiveControl.Parent.Tag.ToString(). That throws whenever Tag is null. The next line already uses Convert.ToString on the same value, which returns an empty string for null, so I use it in the condition as well. A null tag then falls through to the existing empty-string check. A test should cover an unnamed control whose parent has a null Tag, confirming there is no exception and no index or help action. A second test should confirm that a save that throws keeps the scratch pad closed.